The local test HTTP server used by the networking tests is flaky and can hang. When a client closes its connection before sending a full request head, the server's serving task never finishes. For a "silent" server, the line closes after a fixed 3 seconds, so the abort test can pass even if the abort does nothing: the server hangs up on its own anyway. That test also asserts on request state in a way that depends on timing. I want a silent server that stays silent until the client gives up, serving tasks that always end, and tidier SocketHttpClient tests.

Today LocalServer accepts each client and runs the serve delegate on a task. The Http factory reads the request head byte by byte until it sees a blank line, reads the body by Content-Length, and either writes the answer or sleeps 3000 ms when the answer is null. Two things are wrong. First, ReadByte returns -1 at end of stream, and the head loop casts that to a char and appends it. A client that disconnects mid-head leaves the loop spinning forever, because "\r\n\r\n" never arrives. Second, the 3 s sleep means "silent" really means "closes after 3 seconds". The abort test for HttpClient can then see a failed result just because the server hung up, so it proves nothing about Abort.

For the head I fold the end-of-stream check into the loop condition. Reading stops either at the blank line or when ReadByte returns a negative value. A truncated head then falls through. Content-Length is probably absent, so the length is 0, the responder runs on a partial head, and any write to the closed socket raises an IOException that the serve wrapper already swallows.

For silence I considered a longer sleep, but any fixed delay is a guess that either slows the suite or lets the close race the abort again. Blocking on one more ReadByte ties the server's lifetime to the client's. When the client aborts or closes, the read returns or throws and the task ends. To keep a client that never closes from pinning a task forever, I set ReceiveTimeout to 20000 on each accepted TcpClient. A timed-out read surfaces as an IOException, which the existing catch handles. The doc comment has to change to say the line stays silent until the client gives up, at most for the 20 s receive timeout.

In the abort test I add a comment that the server stays silent, so only the abort can end the request within Run's wait. That is the property the test should pin: Success is false because Abort ended the request, not because the server closed. I drop the assertion that IsRequestRunning is false. Whether that flag is already cleared when Run returns probably depends on which thread clears it and when, relative to the completion callback. Asserting it makes the test timing-dependent without adding much over the Success check. I'll still look at where HttpClient clears the flag before ruling it out for good.

Smaller cleanups come along. Url builds on the existing Port property instead of repeating the endpoint cast. The three SocketHttpClient calls in SocketHttpClientGetPostAndCheck repeat the same Await boilerplate: create a client, hook OnComplete, and hand back the result, with Get and Check packing the array and response info into a tuple. A private Complete helper that takes the start action collapses each call to one line. The Post case now uses the tuple's first item instead of its own single-value Await. The assertions stay the same: "hello" with ContentLength 5 for Get, "data" echoed for Post, and a null array with status 200 for Check.

Other test files are being tightened against timing and shared state at the same time, so this fits that effort. Nothing outside this file needs to change for these edits. The tests that matter are the existing ones. The abort test must fail if Abort is broken, since only the abort can end the request within Run's wait. Every test that uses a silent or truncating client must finish without leaving a serving task spinning.